When a popup is requested while a popup on a higher layer is open, it waits, as it should. But it never appears after the higher popup closes; it only shows up if some later popup request happens to push it forward. It should appear as soon as the layer above it closes.

When a task closes and its layer's queue is empty, RoomManager removes that layer from _dicTasks and does nothing more. Only the highest layer advances its own queue. So a StartGame popup queued on layer 0 under an open layer-1 Message stays hidden after the Message closes. The fix is to advance the queue at the point where a layer empties. If tasks remain and the new top layer has no task open in _dicCurrentTasks, I show that layer's first task. The ContainsKey check stops a second popup from being shown over one that is already open on that layer.

I will extend the existing test. It enters the room, opens a layer-1 Message with an OK button, and queues StartGame on layer 0. It then runs the loop for 1 second and asserts that StartGame is not visible. After ClickButtonOk, StartGame must be shown. The empty-message check that follows moves to layer 1, because StartGame is now open on layer 0 and a layer-0 message would probably just queue behind it.